The HTTP service always talks to one hardcoded mobile API base address. This makes it impossible to run the app or its tests against a different server, or against none at all, without editing code. The base address should be configurable through a ZALDANEX_API_URL setting and fall back to the current one when that is unset.

Right now the HTTPService constructor assigns URL to a fixed string. It overrides whatever the property initializer set, so every instance points at the same production endpoint. A run such as the launcher test, which starts the phone screen with no server listening and expects the "Cannot connect" toast, has no way to redirect requests. I'll read an environment variable, ZALDANEX_API_URL, in the constructor and use the existing string when it returns null. An environment variable needs no new plumbing through callers. It also fits how the tests already configure things, for example with XDG_DATA_HOME. One edge case is an empty value: `??` only catches null, so an empty string would become the URL. That probably deserves a look.

The static import of ZaldaNexInfo is no longer needed here, and it can go along with the other using cleanups happening elsewhere. The doc comment should mention the setting. A test should pin down two cases. With the variable unset, URL equals the old address. With it set, URL takes that value.